Two behaviours need fixing and locking down with tests. First, the splash screen breaks when the stored version-info text is shorter than five characters, such as "Beta". It should simply show that text unchanged. Second, the timed progress bar fires its time-remaining event on nearly every timer tick, not about once a second. Also, right after SetReferencePoint, its time-remaining text is stale until the timer catches up. Listeners should get roughly one notification per second, and the remaining time should be correct as soon as a reference point is set.

The version-info formatting in the utility code takes the first five characters of VersionInfoText with a fixed Substring(0, 5). A four-letter value like "Beta" therefore throws before the switch runs. Unknown kinds are meant to return the stored text unchanged, so the fix is to clamp the length with Math.Min rather than special-case short strings. To pin this down, the splash test writes "Beta" to the SystemInfo registry key and shows the splash again. It then reads _labelVersionInfo on the form's thread and expects exactly "Beta". Afterwards it closes the form and waits for disposal, so later tests start clean.

In ProgressBarTimed, the tick handler decrements secondTicks and notifies whenever the counter is still at or above zero. That means 20 notifications in every 21 ticks, which contradicts the intent of a once-a-second update. Flipping the condition to notify when the counter reaches zero, then resetting it to 20, gives one event per 20 ticks. The test counts events while waiting until actualTicks reaches at least 40. It expects between 1 and 3 events, which allows for where the counter starts and for scheduling jitter.

The time-remaining value is only recomputed inside the timer's advance path. A reference point that jumps the target does not update it until the next tick, and not at all if the bar is already at the target. I'll pull the redraw and time calculation into one helper. I'll call it from the advance path and, when not on first launch, directly after SetReferencePoint computes the new fraction. The test uses a fresh bar with empty stored percents and increment 0.0015, and calls SetReferencePoint twice. The second call probably snaps the fraction to 1, so TimeRemaining should read "1 s" immediately.